Several local variable names in the CountDownPC forms don't say what they hold. A height-based ratio is called "horizontal", a version dialog is held in a variable named for a count-history form, and CSV lines are spelled "cvs". Rename these so readers aren't misled, with no change in behaviour.

In the font-fitting routine, the ratio computed from layoutSize.Height over extent.Height is named horizontalRatio. The width-based one is named crosswiseRatio. The code then takes the smaller of the two and multiplies it by f.Size. The logic is right, but "horizontal" for a height ratio invites someone to swap them. I'll rename them heightRatio and widthRatio and keep the comparison and the min selection as they are. In the version menu handler, the frm999_Version instance is called frmCountHistory, which is probably a leftover from copying a history handler. It becomes frmVersion.

The CSV writers in the other form use cvsLine, which is a typo for csvLine. It appears in both the fixed-path save and the save-as dialog path, so every use needs renaming. All of these names are locals, so nothing outside their methods is affected. The only check is that the project still compiles and that the written CSV lines and the fitted font sizes come out the same as before.